The cached-bundle loader opens cache files at a hard-coded byte offset of 32 instead of using the loader's own idea of the cache header size. If the header layout ever changes, loading reads from the wrong position. The loader should always start reading where the header actually ends.

Right now StartLoading calls AssetBundle.LoadFromFileAsync on the cache path with a CRC of 0 and a literal offset of 32UL, and a comment explains that 32 is where the bundle begins. Separately, AssetBundleLoaderBase defines a private CacheHeaderSize of 32 and documents it as the number of bytes of hash that precede the bundle. These two values agree only by coincidence. If someone changes the header, the writer side follows the constant but this loader keeps the old offset.

I'll make CacheHeaderSize internal so this class can pass it as the offset. The int converts implicitly to the ulong parameter. I'll also reword the comment so it no longer names the number. Making it internal is enough, since both types are probably in the same assembly. This keeps one source of truth instead of adding a second constant. The resulting offset stays 32, so nothing changes at runtime. A useful test writes a cache file with the header and then loads it through this path.